During a database update, once the user answers a notice that pops up mid-update, the status window's progress bar stops moving and the window seems frozen until the update ends. The bar should keep animating after the notice is answered, so users don't think the update has hung.

MsgBox currently appends to the log file if one is given, then calls MessageBox.Show directly on whatever thread calls it. The update runs on a worker thread, so the box is shown from that thread. While it is up, the windows it disables (and their timers) are tied to the worker's modal loop and probably don't come back properly to the windows' own thread afterwards. That would leave the progress bar's timer dead after the answer. The fix is to marshal the call. I take the first open form as owner and, if InvokeRequired, re-enter MsgBox through Invoke and return its result cast back to enumMessageBoxResult. The recursive call then runs on the UI thread, where InvokeRequired is false, and falls through to the normal path. The log line is written only once, by that inner call. With no open form, behaviour stays as it is now.

A test should hold a lock on a table that version 3 touches, so the update waits after the notice. It should auto-close the message box, then sample the bar's active item on the UI thread for 1.5 s before releasing the lock. It should assert at least three distinct positions and that the database reaches cCURRENT_DB_VERSION.